The tests for saving on pause and quit, and for the rate dialog submit, prove too little. The quit test can pass without quit writing the prefs file. The submit test only reads unset keys. They should show that pause and quit each save, and that submitting clears a stored "later" value.

Today PauseAndQuitSave deletes the prefs file and runs the pause frame. It then stores a "quit" flag through CPlayerPrefs.SetBool and checks for "quit=1" after the quit frame. That mixes the test's own write with the save it is meant to check, so it says little about quit itself. I'll drive "resume" before "pause" in the Count call, probably so the pause comes out of a running state. Then I move the saved file aside to paused.txt, with overwrite on. After the quit frame, the test only needs to assert that playerprefs.txt exists again. That pins quit as a separate save.

For Submit, reading with a default of -1 can only tell "set" from "never set". I'll seed the key with 1 first and read with a default of 0. Then "rate later" must overwrite "later" down to 0, and plain "rate" must leave the seeded value at 1. The Player.Send guard, which sends to Game only when it is in the scene, and the level 0 tag change in GameData probably keep these frame runs stable. They still need a look once the tests run.